The desktop tests only cover the firmware flasher failing for lack of images. The ordinary paths are never exercised: a successful flash of old firmware followed by a normal connection on the next start, recovery from a stuck update, and the expert reset with its confirmation, which should wipe the device and reconnect on its own. The Bluetooth test scenario also needs to follow the scene as it is now built and to fail on any logged error. These flows break quietly on desktop, so each one should be pinned down by a test.

Today the test harness starts the program with its working directory set to the temporary test folder. That folder has no default/ directory, so the flasher can only ever fail, and the one desktop firmware test asserts exactly that: "The firmware update failed." plus a "no such file" log line for default/firmware_current_default.hex. Because the flasher never finds its images under test, nothing checks what happens when flashing works. The harness is getting a WorkingDirectory setting that defaults to the program's own folder, the way a desktop app starts, so the images become reachable by default.

That makes the existing failure test wrong by default, so I set app.WorkingDirectory back to app.Folder in that test, with a short comment on why. The test keeps its meaning: no images, flash fails, the log names the missing file. Then I add the success case. With STANDIN_DEVICE_FIRMWARE=1999, after a wait the start screen should read FIRMWARE UPDATE, buttonExpert should not be present, and the log should say the image was flashed. A second run with the same variable should show buttonExpert as interactable. That second run is the real check that the device's version changed. It also relies on the start controller hiding the buttons until the checker has read the model, which the desktop start screen change now does through its modelRead condition.

For the stuck update I run with STANDIN_DEVICE_STUCK=1 and wait long enough for the fix and reconnect. I want "The firmware was updated." and an interactable buttonExpert. I also check that "fixing stuck firmware" appears exactly once, with Assert.Single over the output lines, because running the fix twice is the likely regression. The output should contain the AxonModel type name on its own line, which shows a model was actually read afterwards.

The reset flow matters most, because the desktop start screen used to say CONNECT A DEVICE whenever nothing was connected, even mid-reset. The new branch shows RESETTING DEVICE and starts the delayed model reset and reconnect once, guarded by IsDelayedMethodRunning. I seed the flight style EEPROM cell with a nonzero value, open expert, tap reset, and first cancel with buttonResetNo. The confirmation panel must be gone and nothing reset. Then I confirm with buttonResetYes. Shortly afterwards the screen must read RESETTING DEVICE, and after a longer wait the confirmation must still be gone and buttonExpert interactable again. To count connections I need System.Linq: exactly two "RenveTor.AxonModel" lines, one for the first connect and one for the reconnect, so a double-started coroutine would show up. Every EEPROM value must be zero, and app.Errors must stay empty.

The Bluetooth test scene is now built on the mobile start panel, with its device list object named for the plugin callback. So the scan button is buttonScan rather than scanButton. I start with a longer first wait, and after connectButton I wait 3 seconds before tapping buttonConnect, matching the connect delay the mobile tests already wait out. I add an empty app.Errors assertion so wiring mistakes in the rebuilt scene fail loudly instead of hiding behind the substring checks.

The edge cases come down to timing and repetition: waits must exceed the reconnect delay, and counts rather than contains are what catch duplicated work. Whether the chosen waits leave enough margin on slow machines still needs a look once the tests run.